The map-saving code picks the saved shape with bare numbers (0, 2, 3), plus a comment explaining which Unity primitive each number means. It also spells out fully qualified type names where a shorter name would do. The goal is to make the shape choice readable on its own and to tidy these references so the code is easier to maintain. The saved values and load behaviour must not change.

When an object is saved, `shp` is set to 2 if its name contains "Cylinder" or "Checkpoint", to 0 if it contains "Sphere", and to 3 otherwise. A comment maps these to Sphere = 0, Cylinder = 2, Cube = 3, and notes that ramps and kill blocks are stored as cubes. The numbers only make sense with that comment next to them. If the mapping were edited in one place and not the other, the saved data would go wrong quietly. I'll choose `PrimitiveType.Cylinder`, `PrimitiveType.Sphere` or `PrimitiveType.Cube` and cast the result to int. Those members carry the same values the comment lists, so the integers written to saved maps stay the same and older files still load. I'll keep the line about ramps and kill blocks, because it explains the fallback to cube, and drop the part that lists the numbers. The ternary keeps its order, so Checkpoint still comes out as a cylinder, and a name containing both "Cylinder" and "Sphere" still resolves to cylinder.

In the item-parsing loop I'll write plain `Match` instead of `System.Text.RegularExpressions.Match`. The code already calls `Regex` unqualified, so that namespace is probably imported already. The same kind of shortening is going into SceneManager and related calls elsewhere. A good test saves one cylinder, one checkpoint, one sphere and one cube, and checks that the stored shape values are still 2, 2, 0 and 3.